The main menu form's control and handler names no longer match what the menu actually shows. The top menu item reads "Option" but is named as a "start game" item. The "Speed modes" menu entry and button still carry "load game" and "new game" names. The New Game menu item is wired to a handler named for a different control. Anyone working on this form keeps guessing which name maps to which visible control. Please rename the fields, handlers and designer names so each matches its visible label. Nothing the user sees or does should change.

The form has a top-level ToolStripMenuItem called startGameToolStripMenuItem whose Text is "Option" and whose dropdown holds New Game, Speed modes and Exit. The Speed modes entry is the field loadGameToolStripMenuItem. The second button, at Point(304, 219), reads "Speed modes" but is the field newGametoolstripbtn. The wiring is crossed as well. The newGameToolStripMenuItem menu item fires startGameToolStripMenuItemClick. The startGametoolstripbtn button fires newGameToolStripMenuItem_Click. The Speed modes button fires loadGametoolstripbtn_Click. None of this is a runtime bug, since every control does what its label says. The names are just leftovers from an earlier layout, where "load game" probably became "Speed modes" and the labels drifted away from the identifiers.

I want each identifier to be named after the control it belongs to and the text it shows. The top menu becomes optionToolStripMenuItem. The Speed modes menu item becomes speedModesToolStripMenuItem, and the Speed modes button becomes speedModestoolstripbtn. The handlers are then renamed to match their sources. The menu item's handler becomes newGameToolStripMenuItem_Click, and the button's becomes startGametoolstripbtn_Click. The two Speed modes handlers become speedModestoolstripbtn_Click and speedModesToolStripMenuItem_Click. I keep the existing mixed casing of "toolstripbtn" so the renamed button fits its siblings startGametoolstripbtn and exittoolstripbtn. Fixing that casing across all buttons would be a separate, wider rename.

I could instead merge the duplicate handlers. Both New Game handlers hide the form and open a LauncherForm, and both Speed modes handlers hide the form and show a MainMenuForm2. The New Game pair is not identical, though. The menu version also calls Game.DrawHud() before form.Show(), and the button version looks shorter. Folding them together could change behaviour, so I keep them separate and only rename. In the Speed modes handlers I collapse the throwaway local form1Game into a direct new MainMenuForm2().Show(), which behaves exactly the same.

Because this is designer-style code, every rename has to be carried through all of InitializeComponent. That covers the field declarations and the constructions, and the menuStrip1.Items.AddRange and DropDownItems.AddRange arrays. It also covers the Name string properties, the Click += new EventHandler(...) hookups and the Controls.Add call for the button. The Name strings matter to the designer and to any lookup by name, so they change along with the fields. Location, Size, TabIndex, Text and BackColor all stay as they are, so the layout is untouched.

I still need to check whether a .resx file or other code refers to the old names. The form builds a ComponentResourceManager over typeof(MainMenuForm), and resource keys can be tied to control names. A search for startGameToolStripMenuItem, loadGameToolStripMenuItem, newGametoolstripbtn and the old handler names across the project should confirm nothing else breaks.

There is little to unit test here, but a quick check should confirm the behaviour is unchanged. New Game from both the menu and the button should still hide the menu and open the launcher, and the menu path should still draw the HUD. Speed modes from both places should still open MainMenuForm2, and Exit should still quit. The form should also still open cleanly in the designer.